The Teams restore features still declare the generic IFeature<ICloudTask> contract, which no longer fits how features are expected to be declared. TeamsMemberRestoreTask and its sibling Teams restore tasks should use the non-generic IFeature, so they are registered and run consistently with the rest.

TeamsMemberRestoreTask carries the Feature attribute with its metadata and Office365Service, but it implements IFeature<ICloudTask>. The channel restore and the full Teams restore tasks do the same. I am moving all three onto the plain IFeature interface so the Teams restore family matches the non-generic contract. Any member whose signature depended on the ICloudTask type parameter probably needs a look to make sure it still satisfies IFeature. The using for Office365.Infrastructure.Attributes also goes from this file, which suggests nothing here needs that namespace anymore. I still need to confirm that before I remove it.

The sibling files get matching cleanups. Named constructor arguments become positional, call sites now pass null explicitly or use the cancellationToken name, and using directives shift. I should build to confirm nothing in this file still binds to the generic interface. A test should check that the feature discovery mechanism still resolves TeamsMemberRestoreTask through its metadata and that member restore runs end to end.